The diagnostic report page has two problems. When it opens without Wi-Fi, the offline notice stays hidden, because the connectivity result is checked and then ignored. Building the page's location entry can also crash if the view model isn't set yet. The page should show the offline state as soon as it appears and should build without a view model.

In OnAppearing the page subscribes onWifiUpdate to AppConnectivity.ConnectivityChanged and calls AppConnectivity.CheckWiFiIsConnected(), but it throws the result away. OfflineLabel therefore only changes when a connectivity event fires, probably through onWifiUpdate. If Wi-Fi is already down when the page opens, nothing is raised and the label stays hidden. The smallest fix is to set OfflineLabel.IsVisible to the negation of that check before base.OnAppearing(). I'm assuming the method returns a bool meaning "connected", and that should be confirmed. Routing through onWifiUpdate would mean inventing event args, so setting the label directly is simpler.

In the location setup, _viewModel.MaxSensorLocationLength is read without a check, so a null view model throws. I'll wrap only the length text and max length in a null check. The placeholder, title and SetBinding to SensorLocationLengthText still run, so the binding should fill in the text once a context arrives. A test should cover appearing while offline (label visible), appearing while online (label hidden), and building the page with a null view model without throwing.